Several file helpers in the shared utility class report misleading results or leave files in a bad state. DirectoryExistsOrCreate says false for a folder that already exists. SerializeToXMLFile drops any exception silently, so callers can't tell a failed save from a good one. Overwriting a binary-serialized file with a shorter object leaves stale bytes behind. SaveAsImageFile leaves its file handle open if Save throws. Win32 errors other than the codes already handled are neither logged nor reported. Each helper should report success or failure truthfully and leave files consistent.

DirectoryExistsOrCreate starts rc as false and only goes into the create branch when Directory.Exists is false. So a folder that is already there returns false, which callers will read as failure. The try block probably sets rc when creation works, so starting rc at true makes the existing-folder case correct without touching that path. SerializeToXMLFile returns void and its catch only copies e.Message into a local that nothing reads. I'm changing it to return bool, starting at true and set to false in the catch, and to pass the exception to WriteMessageToAppLog so there is a record. Its callers still need a look: they compile unchanged, but any that care about the outcome should now check the result.

The binary serializer opens its target with FileMode.OpenOrCreate, which doesn't truncate. A shorter payload therefore leaves the tail of the old content in the file, and a later deserialize may fail. FileMode.Create truncates, which is what an overwrite needs. In SaveAsImageFile, wrapping the stream in a using block closes the handle even when bmp.Save throws. The explicit Close only runs on the happy path. In the Win32Exception handler, codes that aren't matched fall through with no message and no errValue. An else branch that logs wex.Message with the code and sets errValue keeps those failures visible.

Tests should check that SerializeToXMLFile returns true for a plain record that round-trips, and false for a type XmlSerializer rejects, such as Dictionary<string,int>. Logging the error probably raises a message box, so the test answers it first. Other checks worth adding: DirectoryExistsOrCreate on an existing folder returns true, a shorter binary overwrite deserializes cleanly, and the image file can be reopened after a failed save.